The Norteren client's request helpers (get, delete, post, put) are private, so the per-controller endpoint calls can only be written inside this one class. The client should plug into a shared base that describes the controller endpoints and hands the actual requests back to it, so those endpoint wrappers live in one place while the client keeps its current URL building, authorization header and JSON handling.

Right now NorterenClient has four private generic helpers. Get calls HttpGet(Of T) on GetUrl(path) with AuthorizationHeader. Delete calls HttpDelete, reads the body as text and deserializes it as T. Post and Put send obj?.JsonSerialize as ApplicationJson, so a null obj becomes a null body, and deserialize the reply as T2. Because they are private, nothing outside the class can route an endpoint call through them. I want the class to inherit a controller client base that probably declares these four operations as MustOverride and builds the endpoint methods on top of them. I prefer that to simply making the helpers public or adding an interface, because the endpoint wrappers can then be written once in the base instead of being copied into each client.

The overrides have to match the base exactly: Public access, the same generic parameters, and the Optional obj As T1 = Nothing default on Post and Put. Whether those declarations line up still needs a look in the base class. I also need to check that no existing member of NorterenClient clashes with a name the base brings in. The bodies stay as they are, so the null-body case and Delete's read-as-text behaviour do not change. A test should call through a base-typed reference and confirm that each call reaches these overrides with the authorization header. It should also confirm that a Post or Put with no object still sends a null body.